The built scene gives each UI screen only an empty object with its component. The parts those screens work with are never made. The geo screen has no cities list or find-my-place button. The audio player has no rows, sliders, mute buttons or songs list. The date and time screen has no calendar, years list, value arrows, clock or date texts. The options lists have no language or resolution lists. The screens should come up with these parts in place and hooked to the scene's geo and date. The loading screen, which nothing ever hides, should not sit over them.

Right now the builder walks the public fields of SSS3UIControl. For each one it makes a RectTransform under the canvas offset, named after the field, and adds the field's component type. Then wiring.Fill runs on every SSS3UIScreen. That gives each screen its root component and nothing beneath it. Fields such as SSS3UIScreen_AudioPlayer.contentMain, rowSong and buttonPlayPauseSwitch_iconPlay, or the geo's citiesList, stay unset. The screens' code then probably meets nulls, or has nothing to drive. The loading screen is created like the others and stays active. Since no UI code turns it off, it covers everything.

I want one step, ScreenParts, that runs after the screens exist and before wiring.Fill. It gets one builder per screen. I considered letting a generic reflection pass make these parts from field types. It can't know the things that matter here. Each AudioSlider needs its OptionsType: song progress, music volume or SFX volume. The clock handles and the value-arrow buttons need enableDown on, so that they work by drag or while held. The month, hour and minute texts of UIDateTimeTexts must be the same objects as the arrows' T_Value, not new ones. And list cells must be prefabs, not live objects. So the names and the ties get written out by hand, following the field names the screens already use.

Several of these parts keep private serialized fields: the calendar's prefabCellName and prefabCellDay, CellDay's text and background, the years list's prefabCell, and UIValueArrows' T_Value. For these I need a small Set helper. It walks the type and its base types, and it throws MissingFieldException when the name is missing, so a renamed field fails loudly instead of silently. Its reading counterpart, Get, does a plain GetField without walking base types. That is enough for T_Value on UIValueArrows itself, but it would miss a private field that lives on a base class.

The lists share one shape. Each has a scroller child with a ScrollRect and an EnhancedScroller, sized 400 wide and ten cells tall. Each has a cell built as a template under the inactive templates transform, 400 by 60, with a UIButton added only when the cell lacks one. The cell's cellIdentifier is its own name. Templates stay inactive so the prefabs never show themselves. After the parts are built, each screen part and the templates go through Placeholders.SerializedDefaults, so their serialized fields get the values the scene would give them. Before that, I turn the loading screen off.

The find button needs all four state texts: T_Find, T_Finding, T_Found and T_Error. GeoFind is changing in step with this. It no longer claims Found just because the region settings name a country. No location service answers, so every find now ends in Error, keeping the country code when the region can be read and setting it to empty otherwise. The button therefore has to handle its error state. The cities list and the find button both take scene.geo. All the date widgets take scene.date.

A test should build the scene and check the following. Every field the four screens read is non-null. The three sliders carry their own option types and the mute button of their own row. enableDown is true on the clock handles and on all the arrow buttons. The texts' T_Month, T_Hour and T_Minute hold the arrows' T_Value objects. Each cell's cellIdentifier equals its name, and the cell sits under the inactive templates. The loading screen is inactive. It should also check that a GeoFind run ends in Error, which brings up the button's error text.